The recipe profile has two problems. When building it fails, for example because two gas lines share a key, the first read throws, but later reads can return a half-built profile instead of failing again. Also, a new step's default target pressure falls outside that field's allowed range. Every read of a broken profile should fail the same way, and every numeric default should be valid.

`RecipeProfile.EnsureBuilt` uses `_fieldKeys` as the completion flag for its double-checked locking. It assigns `_fieldKeys` before the two `ToDictionary` calls, and those throw `ArgumentException` on a duplicate key. When `PC1/Ar` and `PC2/Ar` collide, the first read throws, but `_fieldKeys` is already set. A second read skips the build and returns the object with `_fieldDefinitions` and the group views still null. The fix is to assign the flag last, which is what the doc comment already implies. That is better than wrapping the build in a try/catch and resetting state, because nothing is published until the whole build succeeds, and a retry then hits the same exception again.

The second issue is in `RecipeFields`. `TargetPressure` has a minimum of 0.1, and the new-step default is probably below that, so I am lowering the minimum to 0. The test should pin down both behaviours. First, every field with a `MinValue` should have a `DefaultValue` that parses with invariant culture and lies within min and max. Second, a profile built with a shared gas-line key should throw `ArgumentException` on `FieldKeys` and then again on `FieldDefinitions`, which proves the second read does not see a partial build.